Local variable names in the player info class are confusing and inconsistent. The "has"-prefixed names for the player's owned players do not match the user storage property they read from. "spriteNames" holds the parts of a single sprite name, not several names. "modString" is misspelled. Several methods store a value in a temporary only to return it on the next line. This is a readability cleanup: use clear, consistent names that follow the domain terms, and simplify trivial returns. Behaviour, public signatures and the order of Resources loads must not change.

Several local names in this class read badly. In GetPlayerNumberString, the result of splitting sprite.name on underscores is called spriteNames, but it holds segments of one sprite's name, so nameParts fits better. In the condition-string builder, modString holds what GameManager.instance.GetModeName returns, so modeName matches the source. In the prefab lookup with _id of -1 and in the player-count block, hasPlayers and hasPlayerCount read from UserStorage.MyPlayers. Renaming them myPlayers and myPlayerCount ties them to that property. Next to it, getPlayerCount counts the IDs gathered into playerIdList, and earnedPlayerCount says that without sounding like a getter method.

Some methods assign a value to a temporary and return it straight away. This happens with the loaded prefab, the clamped rate, and playerInfo.getValue. The temporary adds nothing, so each can return the expression directly. I am keeping the comment about clamping a zero get value, which can produce infinity or NaN, because it still describes the Mathf.Clamp call it sits on. I considered adding a guard for maxValue being zero. That would change behaviour, though, and this task is only about names and structure, so I am leaving the arithmetic exactly as it is.

Every rename is a local variable inside a single method, and nothing here is a field or parameter. So other files should need no edits. I should still search the project for the old names, in case something like reflection or string-based lookups refers to them, though that is unlikely for locals. Evaluation order stays the same. The random index is still drawn from 0 up to the owned count, the prefab path is resolved before Resources.Load, and the clamp is applied to the same quotient.

No new behaviour needs tests, but existing coverage should show nothing changed. The prefab lookup for an explicit ID and for -1 should still return a prefab from the expected path. The get rate should stay between 0 and 1, including when the current value exceeds the maximum. GetPlayerGetValue should return the configured getValue. The mode-stage-clear condition string should still format with the mode name and the get value. The sum of owned and earned player counts should also be unchanged.